The UI tests for the main form repeat the same boilerplate every time they simulate a button click: they run the handler through Ui.Dialogs and Ui.Call with a null sender and EventArgs.Empty. Some test classes keep their own private copy of a click helper. I want a single shared way to click a main-form button and answer its dialogs, so the tests read cleanly and stay consistent.

Right now the bind-tables tests call Ui.Dialogs(() => Ui.Call(form, "buttonBindTablesToWeekTables_Click", null, EventArgs.Empty), ...) inline, and the export and play/stop tests do the same thing. The tables and notes test classes each define an identical private static Click(FormMain, string, params Action<Form>[]) that wraps exactly that call. That duplication is the problem. The Main test helper already holds form-level helpers such as AddTable and SelectRows, so Main.Click belongs there with the same signature. I move it there rather than keeping the per-class copies, and then delete those copies and update every call site.

The params array matters. Calls with no dialog handlers, like buttonMoveTableUp_Click, still have to run with an empty dialog list. Calls that pass a composed handler, such as NameTable(..., Ui.Press("OK")) or Ui.On(steps), go through unchanged. In the bind test's local Bind helper I only switch the call to Main.Click. This is a pure refactor, so no new test is needed. The existing assertions on Ui.Messages and project state should pass exactly as before.